The device handler casts `ProtocolFactory.Configuration.MaintenanceMode` to `bool` everywhere it checks maintenance mode. The casts add noise and suggest the setting is loosely typed. Clean up the checks so they read the setting directly, with no change in behaviour.

Maintenance mode is checked in two places. One is the branch that handles an `XMT_ROUTER_INSTR` telegram. The other is `HandleHostLoginInstr`. Both wrap `ProtocolFactory.Configuration.MaintenanceMode` in an explicit `(bool)` cast before they decide whether to call `StartNetworkInspection`. No other file needs to change for the casts to go, so the property is probably already a plain `bool`. That would make the casts redundant. They also hint at a nullable or object-typed setting that may not exist, and that misleads readers.

I'll use the property directly as the condition in both places and leave the branching itself alone. If the property were a `bool?` or an `object`, the code would stop compiling rather than change behaviour quietly, so the build confirms the type. I still want to check that the declaration really is `bool`. No new test is needed. Existing coverage should still show that the router instruction and host login start network inspection only when maintenance mode is on.